The feature-flag checks in this class are hard to read and easy to get wrong. The IsBelriRixEnabled, IsFidoEnabled, IsFidoU2fEnabled and IsFidoSilentEnabled methods test raw numbers such as 1, 0x101 and 0x201 through shifts, byte temporaries and ternaries, even though named bit constants already exist. The modifier constant also has an oddly doubled name, and the comments repeat it. I want these checks written plainly in terms of the named bits, with the modifier bit given a sensible name. Every method must return exactly what it returns today, because callers depend on these results.

Each public query reads the stored flags with getFeatureRegistry, folds in an optional request with modifyFeatureBits, and then tests the result. The tests are written indirectly. IsBelriRixEnabled shifts right by one, masks with 1, casts to byte, masks with 0x01 again and turns that into a bool with a ternary. IsFidoEnabled does the same without the shift. IsFidoU2fEnabled and IsFidoSilentEnabled compare the result masked with 0x101 or 0x201 against 1. IsFeatureConfigValid builds an int from fm_Bits being non-zero and combines it bitwise with another 0/1 ternary. None of this is wrong. It just hides which bit is meant, even though BelriRixBit, FidoBit, ConnectMicrosoftBit and FacialRecognitionBit are declared at the bottom of the class.

The plan is a rewrite that keeps behaviour exactly the same. ((x >> 1) & 1) is non-zero exactly when (x & BelriRixBit) is non-zero, because BelriRixBit is 0x2. The Fido tests only hold if FidoBit is 0x1. Its declaration sits next to the others, and I check that before substituting. The comment saying 0x001 means enabled points the same way. Given that, (x & 0x101) == 1 is the same as (x & (ConnectMicrosoftBit | FidoBit)) == FidoBit, and 0x201 maps to FacialRecognitionBit. This keeps the existing meaning: a sub-feature counts as on only when the master bit is set and its own bit is clear. I keep that meaning as it is rather than reinterpreting it. In IsFeatureConfigValid the hasModifiers dance becomes fm_Bits != 0 && (fm_Bits & 0x60000303) == 0, which has the same truth table. The trailing ternaries that only produce true or false go away.

I am deliberately not adding a shared helper or merging the overloads, even though each no-argument overload is just the other with 0. That would be a larger structural change, and the aim here is readability with no shift in behaviour. I drop the two-step local declaration pattern, folding it into one initialising line.

The constant ModifierBitModifierBit has a name whose doubling is unclear, so I rename it to ModifierBit. That touches its declaration, its use in modifyFeatureBits, and the three comments that mention it. The UInt32 casts around the masks in modifyFeatureBits are redundant. The operands are already UInt32, and ~ on a UInt32 constant stays UInt32, so the casts can go. The literal 1 used as a default for f_Bits, both in SetFeatureConfig when the registry key is missing and in the fallback when none of 0x303 is set, becomes FidoBit, and the comment is adjusted to match. I leave the composite masks 0x60000303 and 0x00000303 as literals, since their comments already explain them. Because the renamed constant is private, I expect nothing outside this class to reference it, but a quick project-wide search is worth doing.

The edge cases are the ones the comments describe. For BelriRix, 0x3 gives true and 0x1 gives false. For U2F, 0x001 gives true and 0x101 gives false, and Silent behaves the same way with 0x201. In IsFeatureConfigValid, fm_Bits of 0 must not be rejected early. A request containing only ModifierBit, 0x80000000, is rejected by the early check today, because it touches none of 0x60000303 and is non-zero, and the rewrite must reject it the same way.

Tests should pin down modifyFeatureBits as documented: stored 0x1 with request 0x100 gives 0x101, and request 0x80000002 gives 0x2. They should also cover each Is* predicate over stored values 0x1, 0x3, 0x101 and 0x201, with and without a request. For IsFeatureConfigValid, cover fm_Bits of 0, 0x80000000, a value outside 0x60000303 that must return false, and the forceValue path.